An Others_Delivery (other-out) request with a line that has no FUnitID should be refused. Today the failure on that line is probably swallowed and the request carries on, so a bill may still be created from incomplete data. The caller should get IsSucess false, a readable message, and no BillID.

In the data layer, the catch block around the per-line processing only assigns errMsg = ex.ToString() and lets the loop continue. A line without a unit probably throws there, but the error is never returned, so the request goes on and may save a bill. The fix is to stop inside that catch. It sets nMsg.Msg and errMsg to ex.Message, sets IsSucess to false, and returns nMsg right away. I use ex.Message instead of ToString() so the PDA shows a short message rather than a stack trace. I could add an up-front check for a missing FUnitID, but that would only cover this one field. Returning from the existing catch covers any line that throws. I still need to check whether an early return can leave partial writes from earlier lines.

The existing negative-stock test is the natural place for this case, so I rename it to cover both refusals. The new call sends item 1003 with stock, SP, batch and date but no FUnitID. It asserts IsSucess is false and BillID is null. I don't pin the exact message, because the exception text is not under my control.